The swept-profile export code in the Revit-to-SCAD converter has needless clutter. It has a try/catch that only rethrows, and it assigns the same value twice in a row. Tidy it so it reads plainly and behaves exactly as it does now.

In the method that reads a bar's section, `AMSP` is first set to null. It is then filled from `AM.GetSweptProfile()` inside a try block whose catch does nothing but a bare `throw`. That wrapper adds nothing: any exception still propagates with its original stack, and the null start value is overwritten or never reached. I'll collapse it into a single declaration initialised from `AM.GetSweptProfile()`. Exception behaviour stays the same for callers, so nothing up the chain needs to change.

Further down, in the branch that calls `writeAngle(loc, el)`, `prr` is set to `MN[3] + 1` and used to compute `a` via `DlinaOtr`. Then it is set to the same `MN[3] + 1` again before `j = 0`. Nothing touches `prr` or `MN` between the two, so the second assignment is dead and can go. The first line of the file also gets a BOM, which is harmless.

A test should confirm the angle-section output and the thrown exception for a bad profile are unchanged.